The message pool, the client message, the local XML store and the saved-settings field on the main window still carry the old Ralvobex prefix in the main form's messaging and group code, while the project is moving these pieces to the Zapr name. The mixed naming makes the code harder to follow, and once the renamed types are in place this file will no longer build. These references should use the Zapr names throughout. Message fetching, notification, scrolling, and group join and quit must behave exactly as they do today.

This part of the MDI form handles messages and groups. GetMsgProcess runs off the UI thread and fetches every message newer than the pool's last timestamp. It builds a RalvobexClientMsg from each one and pushes the finished ones into the RalvobexMsgPool singleton. It calls Notify once for the batch and then copies the pool's MsgLastDateTime into _ObjRalvobexSettings.SavedUser.LastMessageDateTime. Group join and quit write to RalvobexXmlDB. Message_DoNotify and Message_DoScroll take a RalvobexClientMsg and look up groups in that same store. The prev and next buttons and the link click all reach the pool through getInstance. SetMessageNotify subscribes to msgPoolNotify and msgPoolScroll using the nested delegate types RalvobexMsgPool_EventNotify and RalvobexMsgPool_EventScroll.

What I need is a naming change, not a fix in behaviour. The pool, the client message, the XML store and the settings field are being renamed to the Zapr prefix across the project. In the other partials of MDI and in the plugin settings code, RalvobexXmlDB becomes ZaprXmlDB and _ObjRalvobexSettings becomes _ObjZaprSettings. If this file keeps the old names, the MDI class stops compiling. So every type reference, every declared parameter type on the Message_* handlers, every local variable and the settings-field access has to switch over.

One alternative is already used elsewhere in the project: a using alias, like the one that maps RalvobexListViewItem onto LinkManageForm.RalvobexListViewItem. I could alias the old names to the new types and leave the bodies alone. I don't want that. It would keep two names alive for one type, and the next reader would have to work out which one is real. A straight rename is mechanical and leaves nothing behind.

A few spots need care. The delegate types sit inside the pool class and carry its prefix, so the two subscriptions in SetMessageNotify become ZaprMsgPool.ZaprMsgPool_EventNotify and ZaprMsgPool.ZaprMsgPool_EventScroll. The summary on GetMsgProcess names the message type in prose and should follow, so the comment does not point at a name that no longer exists. The namespace Ralvobex.ContentSharing.XmlDB does not change, because the other partial still qualifies ZaprXmlDB with it. So only the type identifiers move. I am deliberately leaving the other Ralvobex-prefixed names alone, such as RalvobexPlugin, RalvobexPluginConfig and the RalvobexPanels namespace. They are outside this rename, and widening it would only add risk.

Outside this file, the _ObjRalvobexSettings field declaration and the pool, message and store classes with their nested delegates must be renamed in the same change. Every other caller must follow as well, or the build breaks. It is probably worth searching the whole solution for the old identifiers afterwards. Reflection, serialization or string-based lookups that use the class names could also break quietly without any compile error, and those still need a look.

Testing is mostly about keeping behaviour identical. The solution must build with none of the renamed old identifiers left. A fetch should still push every message it finishes building into the pool, call Notify once after the batch, and then store the pool's latest timestamp in the saved user settings, so the next fetch starts after that batch. Joining and quitting a group should still update the local store. The prev and next buttons should still scroll the pool. After SetMessageNotify runs, each handler should fire once on notify and once on scroll.